The Devices panel in the dock is always an empty placeholder tool, even now that a real project tree exists. When the project tree part of the application is wired in, the dock should show that tree in the Devices slot. When it is not wired in, the dock should keep the plain placeholder so the window still opens.

Right now DockFactory gets its "projectTree" constructor argument as a fixed new Tool with Id "Devices" and the DevicesTabTitle. That value is built once, when the binding is registered, so nothing the kernel knows about later can take its place. The project tree composition part now binds ProjectTreePresenter as a Tool named "ProjectTree". I want the dock to pick that up, but only if it is bound, because the composition root is split into partial methods, and BindProjectTree is a partial method that may have no implementation.

So I turn the argument into a callback on the context. It calls ctx.Kernel.TryGet<Tool>("ProjectTree") and falls back to the old placeholder when that returns null. This also defers the lookup until DockFactory is actually resolved, so the order of bindings does not matter. The other two arguments stay fixed values. A test should check both cases: with the tree binding, the dock's projectTree is the ProjectTreePresenter singleton; without it, the dock's projectTree is a Tool with Id "Devices".